When memory recording is on and the command list already holds its full 256 rows, any further Set, Inc or Dec click on a device slot goes straight to the device instead of being recorded. The user believes they are only recording a sequence, yet the hardware suddenly moves. That is surprising and can drive an output the user never meant to touch live. While record mode is active, a click past the limit should simply be ignored. Nothing should be stored and nothing should be sent. Clicks outside record mode must keep working as now.

Every Set, Inc and Dec handler for the device slots has the same shape. If memMode is true and topPtr is below 256, it writes a four-character row into cmdList: slot digit, command letter, output value, time value. It then bumps topPtr and shows the count in cmdMem. Otherwise it calls device_Set, device_Inc or device_Dec with the numeric control values. The comments on these handlers even say it outright: past 256 rows the click is sent live.

The cause is the plain else. The first test joins two separate conditions, being in record mode and having room. The else catches both "not recording" and "recording but full". Only the first of those should reach the device. Once topPtr hits 256 in record mode, every click lands in the live branch. For Set, that includes the reverse offset of 128 through Convert.ToByte. So the hardware acts even though the user is composing a sequence.

I want the smallest fix that keeps all these near-identical handlers parallel, so I turn each else into an else-if on memMode being false. A full buffer in record mode then falls through both branches and does nothing. I could instead nest the capacity check inside a memMode block. That would restructure every handler for no gain. I could also leave record mode when the list fills, or raise the row limit. Both change behaviour beyond this bug. Leaving record mode would also need the memory start and end buttons to update their state. Dropping the click matches what a user in record mode expects: nothing reaches the device. cmdMem keeps showing 256, which is the only hint that the list is full. A message box might be nicer later, but it is not needed to stop the unwanted sends.

This has to be applied everywhere the pattern occurs. In this file that means Set for slots 0 through 8, plus Inc and Dec for slots 0 through 7. Slot 8's Inc and Dec and all of slot 9 live in another handler file that uses early returns, so there the matching guard is a bare return when memMode is set after the recording block. The comments that promise "sent live" must be reworded to "dropped", or they will mislead the next reader. The longer comment on buttSet2_Click spells out the rule and needs the most care. The Dec handlers carry extra follow-up after device_Dec, and that stays inside the live branch, so it is skipped as well when the click is dropped.

Edge cases: topPtr exactly 255 still records and moves to 256, and the next click is dropped. With memMode false the behaviour is unchanged whatever topPtr is, so normal live use after a full recording still works. The Convert.ToByte overflow limits in the live branch are untouched; the notes about them stay as they are.

A test should enter record mode and fill cmdList to 256 rows. It probably does this by clicking Set on a linked slot repeatedly or by priming topPtr. Then it clicks Set, Inc and Dec once more. It should assert that cmdMem still reads 256, that no request reaches the fake device, and that the slot's duty display does not change. A second check should leave record mode and confirm that a Set click is sent again. That proves the guard only applies while recording.